When a saved puzzle is long-pressed, the delete confirmation is built with a dialog variable called msgHome and two actions called a1 and a2. These names are copied from the go-home dialog and say nothing about deleting. Rename them so that each one describes its role. The behaviour should stay exactly as it is, but readers should not confuse this dialog with the home prompt.

In the long-press handler, when currentSelection is 3 the code declares a MessageDialog named msgHome and sets it to null. It then defines two actions. a1 removes the dialog from the main view. a2 awaits PuzzleDatabase.Instance.DeleteSavedPuzzle(e.Position), removes the dialog, and calls OpenMyPuzzles, so the grid is rebuilt only after the delete finishes. The name msgHome is misleading because this dialog asks about deleting a puzzle, not going home, and a1/a2 give no hint which one is the "No" path and which is the "Yes" path.

I plan a pure rename: msgDelete, closeDeleteDialog and deletePuzzle. I keep the pattern of declaring the dialog first and constructing it afterwards, because the lambdas capture the variable by reference and need the assigned dialog at run time. The argument order into the MessageDialog constructor stays the same, so the close action still follows No and the delete action still follows Yes. Every reference, including the two RemoveFromMainView calls and AddToMainView, has to change together, or the code will not compile. The sibling dialogs get similar renames. A test only needs to confirm that No just closes the dialog, and Yes deletes the puzzle, closes the dialog and refreshes the list.